The VirusShip constructor wraps all of its setup in a redundant extra pair of braces, so the body is indented one level deeper than needed. It should read like a plain constructor, with no change in behaviour, and match the cleanup being made to the other ship classes so the ship code is consistent and easier to scan.

Right now VirusShip's constructor opens a bare block inside its body and puts every statement in it. That block sets mPlayerType to ShipType.Virus, creates the RibbonGenerator for newPlayerIndex, and assigns the movement scales, energy usage and mMaxHealth of 10. The inner block declares no locals, so it has no effect on scope or on what runs. It only adds indentation and makes a reader wonder what it is for. I plan to drop the inner braces and move each statement out one level, keeping every value and the statement order exactly as they are.

IsoShip and TronShip have the same empty block, and I am removing it there as well. DataWraithShip has misindented class braces, which I am fixing at the same time. Since nothing about how the code runs changes, no new test is needed. Any existing check on the Virus stats, such as speed 2.3, boost scale 5.0 and max health 10, should still pass without edits.